In the annotation component, the local variables that hold a dimension's arc and a leader's points are both named `brep`, although neither of them is a Brep. Rename them so the code says what they hold and is easier to maintain. Behaviour must stay the same.

Right now, in the arc-dimension branch, `aDim.arc` is stored in a local `Arc` called `brep`. If it is valid, its `StartPoint` and `EndPoint` go into `ctrlPts`. In the leader branch, `ldrIn.pts` is stored in a `Point3d[]` that is also called `brep`, and then it is added whole to `ctrlPts`. The name is wrong in both places, and it is probably a copy-paste leftover. A reader who sees it will expect a Brep and may stop to check the type. I'll use names that match the types: `arc` for the first and `leaderPoints` for the second. Each one is scoped inside its own branch, so there is no clash.

This is only a rename. The IsValid guard stays, and so does the order in which points are added and the DimensionStyle handling. An invalid arc still adds no points. A leader still passes every one of its points through. No test needs a behaviour change. An existing or new test can check that an arc dimension gives exactly two control points, start then end. It can also check that a leader gives as many points as it has and an invalid arc gives none. Other files get similar naming cleanups, but this file does not depend on them.